The web service project does not build. Several service files import BraveRel namespaces, such as the report, turnover, app-builder, send-and-receive and flow ones, that the project does not provide. The services need to compile and load again without changing what they do.

This file opens with a long block of using directives. Besides the System, Newtonsoft.Json and ThoughtWorks.QRCode imports, it pulls in BraveRel.Comm.ReportMainForName, BraveRel.Comm.ReportForeignForName (and its ReportBase), BraveRel.BLL.Turnover, BraveRel.Model.Turnover, the AppBuilder and SendAndReceive BLL and Model namespaces, the acc and Flow BLL namespaces, and Model.Commodity, SystemManager and MemberManage. As far as I can tell nothing in the solution declares these namespaces, so each one is a compile error on its own, even if no type from it is used. I could declare empty namespaces to satisfy them, but that only hides the problem. Dropping the imports is the honest fix, and it is the same cleanup the sibling service files need.

The risk is that some type in this file resolves only through one of these imports. The compiler will report any such case. If removing an import leaves a name ambiguous between BraveRel.BLL and BraveRel.Model, as other files run into with names like UnitData and ProductData, I qualify the name rather than import more namespaces. I keep the System, Newtonsoft.Json and QR code imports. The check is a clean build of the project with the web methods' behaviour unchanged.